The plugin's release type ("dev") and version ("2.5.32") are typed as literals in several places: the startup config update, the logger enrichment and the Sentry setup. A release bump needs edits everywhere, and missing one mislabels configs or telemetry. These values should be defined once and shared.

Right now `Run` calls `UpdatePluginConfigs("dev", "2.5.32")` with hard-coded literals. The logger initialization in the other file repeats these literals in several spots: the release type in `EvbeNorConfigHelper.Load`, and the pair in the Serilog enrichers and Sentry's Environment, Release and DefaultTags. It also hard-codes "iiko-bit" and "plugin" as the project and source names. These copies can drift apart. If one is missed on a version bump, the configs get written under one release while logs and Sentry report another.

I'll use shared constants from `Plugin.Extension` (the `Consts` class), which means adding that using here. The other option is a `const` in this class, but that doesn't help the logger file, and it should read the same values. One edge case: the release type also picks which config `EvbeNorConfigHelper.Load` reads, so both places must resolve to the same string. A test should check that `Run` passes the shared type and version to `UpdatePluginConfigs`. The constants' current values probably still need to be "dev" and "2.5.32" so that behaviour stays the same.